The INI parser mishandles loose input. A line that has no '=' at all, or a key that has nothing after its '=', does not end at its line break, so it seems to run into the following line and corrupts or swallows the next entry. A value on the last line is lost when the file does not end with a line break: "[A]\nk=v" yields no "k=v". In the async Moore mode, an error thrown during the run is silently dropped. All parse modes should give the same sections for such files, and async errors should surface to the caller of Open.

In the state table, the KEY state sends '=' to the state after '=' and everything else back into the key. Nothing stops a key at '\n', '\r' or '\0', so a line such as "; note" probably keeps collecting characters into the next line. The state right after '=' has only an EmptyTransition to the VALUE state. So for "empty=\n" the line break probably opens a value, and "name=Ann" gets absorbed into it. The VALUE state already sends line-end characters to NOTHING. I want the KEY state and the post-'=' state to do the same, so each line ends on its own break. I have to change both the ParsingState table and the AsciiTableGenerator tables used by the Moore automaton, or the modes will disagree.

Values are committed only when a line ends, so a value cut off by the end of input is never stored. Fixing this in the table is not possible, because there is no character left to send. Instead, after each parse loop I check whether the last output was VALUE and key is non-empty, and store the pending text into currSection, or this[""] when there is no section. I do this in the StringBuilder path, in the pointer path with new string(bufferPtr, 0, bp-bufferPtr), and in the async path.

In the async mode the run starts through RunAsync and its result is never collected, so an IndexOutOfRangeException for a character beyond the table disappears. I call mooreAutomaton.EndInvoke(asyncResult) after the read loop to rethrow it. This relies on the automaton closing its output on a throw, since otherwise the reader would hang first. The automaton side handles that.

Tests should check that "; note\n[Main]\nempty=\nname=Ann\nlast=v" gives "[Main]", "name=Ann", "last=v" in every mode. Reopening after "[A]\nk=v" should now keep "k=v". A non-ASCII character in async mode should throw IndexOutOfRangeException from Open.